In the update-list UI tests, at least two tests end with the same hand-written block: poll until all open WinForms forms have closed, giving up after about five seconds, then assert that none are left. This duplication makes the tests harder to read and easy to drift apart. The tests should share one clearly named end-of-test check and keep the same behaviour.

Right now two tests in this class finish the same way. One checks the copied library and the args.txt contents, and the other clicks OK on the failure dialog. After that, each loops up to 50 times while Application.OpenForms.Count is above zero, sleeping 100 ms per pass, and then calls Assert.Empty(Application.OpenForms). The wait is needed because the forms close asynchronously, so asserting right away could fail. Having the same loop pasted twice invites one copy to get a different bound or to lose its wait.

I'll move the block into a private static helper next to the existing Click and AssertInside helpers, and call it from both tests. The bound stays at 50 iterations of 100 ms, and the final assertion stays Assert.Empty on OpenForms, so timing and failure messages do not change. I'm not making the timeout a parameter, because both callers use the same value. Other tests in the class may end the same way and could probably use the helper too, but that still needs a look. This is a pure refactor with no behaviour change, so no new test is needed. The existing tests just have to keep passing.